New rows in EBYSEVRAKKONTROL get their ID through a key-generation mode that differs from the one used in the other Ebys.WS.CIslem insert paths. All the inserts through VtDorlezaId should generate keys the same way, so IDs behave consistently and the differences stop causing confusion.

The control-record insert first calls KontrolGoruldu(bean.EbysEvrakId) to mark the document's existing rows as seen. It then creates the new row with VtIslem.VtDorlezaId on EBYSEVRAKKONTROL, passing KentIdIslemTuru.Insert. Across the CIslem classes the same helper is called with a scatter of modes: MaxPlus, MaxId, Siradaki, New, INCREASE, InsertOrInsertedReturn. One path even goes through VtBelsoftId instead. I am moving all of them to KentIdIslemTuru.IdArttirKeyYok. The archive class's comment describes its current mode as giving a MaxId value. Here only the enum argument changes. The table, the ID column and the column list stay as they are.

Keeping each call's own mode would leave the inconsistency in place, so a single mode is the simpler choice. MAX(ID)+1 can probably collide under concurrent inserts, and I still need to check whether the helper guards against that. A test should insert a control row and assert the returned ID is one above the previous maximum. It should also check that KontrolGoruldu still leaves the new row untouched.